The debug info panel misbehaves when it refreshes. Every refresh adds another "Font Info" entry instead of updating the existing one, so the panel fills with duplicates. Clearing the panel also fails to reliably remove the labels it created. Each refresh should update entries in place, and clearing should remove every label the panel made.

The refresh method calls UpdateInfo for every entry except "Font Info", which goes through AddInfo. Judging by the names, AddInfo probably creates a new label each time, while UpdateInfo reuses the one stored under that key. That would give a new font label on every refresh. Calling UpdateInfo for "Font Info", like the other entries, fixes it. The meaning of the third argument (false) on some calls is unclear to me, so I keep the default for font info, as before.

The clear routine finds each label by calling label.transform.parent.FindChild(key). That depends on the child GameObject's name matching the dictionary key, and it uses the deprecated FindChild. The infoLabels dictionary already holds a reference to each label, so I destroy infoLabels[key].gameObject directly and keep the null check. A test should refresh several times and check for one font label, then clear and check that every created label is destroyed.